Several test classes each capture what a command prints by swapping Host.Output for a StringWriter inside a Try/Finally and then restoring it. The same boilerplate is copied everywhere, and restores are inconsistent. We want one shared way to run an action and get back what it printed, so tests stay short and always restore the output.

In the Newbox test I swap Autodesk.AutoCAD.StandIn.Host.Output for an IO.StringWriter. I run BoxstartRun through WithSettings, restore the old writer in a Finally, and then check for "请选择合适的截面". The same pattern appears in the SDC, JM, Cabinet, Form and OtherF tests. OtherF resets to Console.Out rather than the previous writer. RouteTests sets Host.Output in its constructor and never restores it. Each copy is a chance to get the restore wrong and leak capture into later tests. I'll use a shared test helper, Said, that takes an action, captures and restores the output, and returns the text. Every capture site then collapses into one expression.

In this test, the capture becomes the argument to Assert.Contains. The entity-count assertion stays outside the capture, as before. The helper has to restore the previous writer even when the action throws, because JM asserts inside the captured block. Form22 still needs its own Finally to close the form. Imports of System.IO and StandIn become unused in some files.